At the end of each light pattern in ScriptBombillas, the routine calls Apagar three times in a row to switch the bulbs off. One call is enough to leave every bulb off before the next pattern starts. Tidy up these endings so each pattern turns the lights off once, with the same visible result.

Each of the four pattern coroutines in ScriptBombillas ends with three back-to-back calls to Apagar after its loop. One of them has a comment saying the call runs after the loop ends so the next pattern starts from all off. The repeated calls have nothing between them: no yield, no wait, and no change to Luz. If Apagar only sets the bulbs to off, which is probably the case and still needs a quick check, then the second and third calls do nothing new. They are noise that suggests a timing trick that doesn't exist.

I'll keep one Apagar at the end of each coroutine, right where the loop ends, and leave the comment and the loops as they are. A check should confirm that after any pattern finishes, every entry in Luz is off and the bulbs look off, the same as before.